A Sidewinder handset connected over USB on an SCF byte stream needs to show up as a handset device. It should have the right display name, and its current app (microscope or power meter) should appear as its logical device mode. Choosing the power-meter mode should tell the handset to switch apps, and the device should then report that mode. Nothing today proves this works from the raw stream up. We want an automated check that runs without hardware, so regressions in discovery, naming or app switching are caught before they reach a handset.

The tests in this file already fake devices at different depths. There is a class holding handset settings such as BatteryStatus, AutoOffOnBattery and AutoOffOnPower. There is also the Minnow simulator, which sits on a HID stream and reads its answers back on a thread of the stream. What is missing is a handset test that starts from bytes on a stream and ends at the handset device the application works with. The handset device wraps an OrcaHandsetDevHost. It raises a LogicalDeviceMode change whenever the host reports AppState or USBAppState. Its DisplayName comes from the host's DeviceType, with underscores turned into dashes. I want to pin down that a handset reporting model "Sidewinder" and app "PCM" comes through as "Sidewinder" in PCM mode, and that setting the mode to OPM reaches the wire.

I could construct an OrcaHandsetDevHost by hand, or stub the host outright, but that would skip the parts most likely to break. Those are the SCF framing, the stream discovery that picks up a stream marked with the "StreamFormat" property "SCF", and the interface discovery that turns it into a handset host. So I build the real chain: SCFBinaryMsgStreamDiscovery over a fake stream, wrapped in OrcaDevInterfaceDiscovery. I take the single available host and wrap it in the device with a NullLoggerFactory. That exercises what the device manager probably does on arrival, minus the selector and logical-device linking, which this test does not need.

The fake stream acts as its own discovery and simply returns itself. It keeps a small table of settings: MOD is "Sidewinder", VER is "1.6.1200.2300", APP is "PCM". Each line sent to it is trimmed of CR, LF and spaces and recorded. A line of the form "KEY value" updates a known key. The reply is "KEY = value" for known keys and "??line??" for anything else, so unknown queries from the host get a recognisable negative answer instead of silence. The reply is framed as the SCF parser expects it: the opening marker, the payload length as four bytes from BitConverter, the UTF-8 payload, and the closing marker. It is then raised as MessageReceived on a ThreadPool work item, so replies arrive asynchronously, the way a real device's would.

Since Sent is written from the caller's thread and could be read while replies are in flight, I lock it when adding. The test asserts that "APP OPM" is among the sent lines, not that it is the last one. The host probably also issues queries of its own around the switch, so the exact order is not something I want to depend on. Reading LogicalDeviceMode right after setting it assumes the setter either waits for the handset's answer or updates its state locally. I need to confirm which one the host does, or the final assertion could race.

A few details matter for a headless run. SCFBinaryMsgStream.IsDiagWindowEnabled must be set to false first, so no diagnostic window tries to open during tests. The stream reports itself open until disposed, reports a USB connection type, and raises Disposed on Dispose, which the test calls at the end so the host can let go of it. ItemArrived and ItemRemoved are declared but never raised, because the stream is available from the start.

The file needs System.Text for the encodings and the ORCA and SmartClassFiber namespaces for the device, its host and the discovery types. The test then pins four things: exactly one host is discovered, its display name, the initial PCM mode, and that switching to OPM sends the app command and leaves the device reporting OPM.